The managed wrappers in the polyline class, and in the cloud iterator, matrix and polyhedron wrappers, call native entry points whose names are short, unclear letter codes. A reader cannot tell what a call such as the one in Clear or IsPlanar does without tracing the declaration. That makes review, debugging and stack traces hard, and mistakes easy to miss when two wrappers share one entry point. Every native entry point used by these wrappers should have a name that says what it does, and every wrapper should keep exactly the behavior it has today.

Right now each public method of the polyline wrapper takes its native pointer from getGMultiLine, sometimes unwraps another wrapper through IWrapper.get, and forwards to a static on Module1 with a name like bwx, bwv, bws, bvx or bvj. The comments around those calls explain a lot, such as the -1 return from VectorDetach or the narrowing of IsPlanar's result to short, but the callee's name tells the reader nothing. Someone checking whether RemoveFirst really removes the first point has to go find what bwr is declared as.

The need is readability and traceability, not a fix in behavior. Short names like these make it far too easy to call the wrong entry point, and they hide which wrappers share one native call. I want the name at each call site to state the operation: MultiLineClear, MultiLineSwap, MultiLineRemoveLast, MultiLineRemoveFirst, MultiLineClose, MultiLineIsPlanar, MultiLineReverse, MultiLineReSample, MultiLineFilter, MultiLineBestRectangle and so on, and in the same spirit IteratorIncrement, Matrix33InitRot and PolyhedronGetMaxDimension in the other wrappers.

I could leave the short names and add a comment at each call, or add forwarding aliases beside the old declarations. Comments drift from the truth, and aliases double the surface and leave two names for one thing. Renaming the entry points themselves keeps one name per native function and lets the call site read on its own. The prefix per wrapped type (MultiLine, Iterator, Matrix33, Polyhedron) keeps the names apart inside the single Module1 class.

The renaming must stay exactly one to one, and the shared cases matter most. Both InSamePlane overloads, the one taking a GMultiLine and the one taking a GFeature, go through bwp today, so both must become MultiLineInSamePlane. GetPerimeter and GetLength both use bwg, so both become MultiLineGetPerimeter, while GetPerim2D uses the distinct bwf and becomes MultiLineGetPerim2D. In the iterator wrapper, bth serves the increment with no argument and the one with an increment, so both become IteratorIncrement overloads. IsEqual and IsNotEqual on the matrix are separate calls (ccb and cca) and must stay separate. If I merged or split any of these, behavior would change quietly.

Beyond the call sites, the declarations on Module1 must be renamed to match, with every overload kept, and anything else in the project that calls these names probably needs the same update; I still need to search for other users before I am done. Argument lists, casts such as the TIndex narrowing and the short narrowing of RemovePoint and IsPlanar, and the return handling all stay as they are; only the callee name changes. The existing comments in the methods also stay as they are.

Since nothing is meant to change at run time, a test should pin down that equivalence. The build must succeed with no remaining reference to the old names. On a sample polyline, GetLength and GetPerimeter should still return the same value, both InSamePlane overloads should give the same answers as before, and RemovePoint, ReSample, Filter and IsPlanar should return the same codes on the same inputs. Similar checks on the iterator's two increments and the matrix's IsEqual and IsNotEqual would catch a swapped mapping.